The app's preset handling needs a working preset editor. Presets should come from the user's own copy when it can be read, otherwise from the file shipped beside the program, with a warning when neither loads. The editor should let people add, change and delete presets, and hand the edited set back only when they confirm with OK. Changes should be saved to the user's copy. On start, the category list and the presets of the selected category must still appear as before.

The main form reaches the preset editor's keys and collection through a set of small non-inlined wrappers that take plain Object arguments and cast to IPresetEditor. Today those wrappers call FormatList_PN, CodecList_PN, AppExtender_PN and VideoExtensioList_PN for the property-name keys. They hand the collection over with an Init(PresetCollection) call and read it back with GetPresetCollection(). The editor contract now exposes the keys as FormatsKey, CodecsKey, ExtenderKey and ExtensionsKey, and the collection as a single read/write PresetCollection property. The old calls no longer match anything, so the wrappers have to follow.

I keep each wrapper's name, its parameters and its Object return type. That way the callers in the form probably need no change, and the Object-typed boundary stays where it is. InitPresetEditor becomes an assignment to PresetCollection, and FetchPresetCollection reads the same property. Using one property instead of a separate init method and getter means the editor has one place that holds its state. That matters because the editor works on a copy and hands it back on OK. Whatever FetchPresetCollection returns after the dialog is the editor's current collection, so I still need to check that the caller only takes it over when the dialog was confirmed. The key properties are strings, and returning them as Object is fine for the callers that look them up in the props provider.

A test should pin the round trip. Handing a collection to the editor and fetching it back should return a usable collection. Each key wrapper should return the editor's key strings. The start test should keep confirming the shipped categories, "Video" and "Audio", and the presets listed for the selected category.